Several scripts use vague or misspelled names for temporary vectors. Examples are `tempV` in the starting-tutorial animation and `worldPoind` in the click and hold handlers. These names make the code harder to read and search. Rename them to say what each value holds, with no change in behaviour.

In StartingTutorialManager, the private field `tempV` holds the result of `Vector2.Lerp(start, end, t / moveDuration)`. That value is assigned to `touchSymbolLeft.localPosition`, and `touchSymbolRight` gets it mirrored through `Vector2.Scale` with `minus1`. So the field is really the animated position of the touch symbol, and `symbolPosition` says that. The other scripts have the same problem. `worldPoind` in GetClick and GetHold is a typo for `worldPoint`, and `tmpVec` in VersusMoveWithTouch is the positive world-space limit, so it becomes `worldPointPositive`.

This is only a rename. The Lerp, the mirroring, and the `going`/`t` logic keep working exactly as they do now. Because these are private fields or locals, nothing outside each class should refer to them, and they are not serialized. Unity scenes should not lose any inspector values, though the other files that change still need a quick look. No new test is needed. The scripts should compile, and the tutorial symbols should move the same way as before.